Typing a currency conversion such as convert(100, "EUR", "USD") on the tape does not produce a value today. The tape's evaluator cannot answer connector calls by itself, so those lines fail, even though the program has set up a currency connector and its run context. The tape should answer connector calls the way sequences do. It should show the rate host's value, fall back to a stale cached rate when the host is unreachable, and show the connector's error code instead of crashing when there is no rate at all.

The tape service evaluates expressions in three places: recomputing a reactive node, evaluating a rule condition, and evaluating a tape entry. All three call `_evaluator.Evaluate(expr, _evalContext)` directly. That evaluator is synchronous and cannot answer a connector call. When it meets `convert` or `exchange_rate` it throws `ConnectorRequiredException`. Nothing in this file catches that exception, so a currency line never yields a result. Connector calls are answered by the sequence runner, which runs asynchronously over an `IRunContext` and its connectors.

I'll route all three call sites through one private `EvaluateExpression` helper. The helper tries the plain evaluator first, so ordinary lines keep the fast synchronous path. On `ConnectorRequiredException`, and only when `_evalContext` is an `IRunContext`, it wraps the expression in a one-statement `CatenaSequenceFile` and runs it with `SequenceRunner.RunAsync`. It maps the outcome back to an `EngineResult<Value>`, taking the error when there is one and otherwise the result's value. The tape API is synchronous, so I block on the runner. Running it inside `Task.Run` first means it is not resumed on a UI synchronization context, which probably avoids a deadlock when called from the desktop thread. The exception filter matters: if the context is not a run context, the exception still propagates as before. The alternative of making the whole tape async would spread much further than this need requires.

The connector's failure has to come back as `outcome.Error` and appear as an error entry, not be thrown. The provenance, including the stale-cache flag, must survive on the value. A test should append `convert(100, "EUR", "USD")` to a tape built the way the program builds it, and check three cases. With a live rate host it should give 108.45. With the host gone and a cached rate of 1.1 it should give 110 marked stale. With neither, it should give an Error entry displaying E7003-CURRENCY-NO-RATE.